Seeking within a sequence of actions gives wrong results. The child action gets an inflated time, the sequence's start delay is ignored, and a negative current index can be used to index the action list. Seeking to a time should land each child where it belongs.

In the sequence's Seek, I start from the current child's accumulated time (processTime) when m_currentActionIndex is below m_actions.Count. I fold that into time and subtract m_acccumTime. Then, for each child, I call Seek with time + processTime. That counts the current child's progress twice, because time already includes processTime. The bounds check also only guards the upper end, so an index below zero, probably a "not started" state, would index the list out of range. On top of that, if the sequence is still inside its delay, m_acccumTime can be smaller than GetDelay(), and the delay period isn't taken off the seek time.

I'll add a lower bound of zero to the index check and pass plain time to the child's Seek. I'll also subtract Mathf.Max(m_acccumTime, GetDelay()) so the time is never measured from a point inside the delay. A test should seek a delayed sequence from its start and from partway through a child. It should confirm each child ends at the expected time and that a negative index doesn't throw.